In playback, logged fault counts land on the wrong module rows. Each fault's unit address is used directly as a position in the module list. That breaks once placeholder rows are present, and it throws when an address is beyond the list length. Each fault should be counted on its own module's row, and placeholder rows should show zero.

Right now the counting loop parses fault.UnitAddress and uses the result directly as an index into Modules. If the address doesn't parse, the fault falls back to Modules[0]. The loop assumes row N is the module with address N. Placeholder rows get inserted, and then that mapping no longer holds. The indexer also throws when an address reaches or passes the list count. A negative parsed value would throw as well.

I'd rather match by identity than tidy up the index math. Each row carries its SnapshotModule, so I look up the row whose SnapshotModule equals fault.Module. If no row matches, I fall back to Modules[0], so an unmatched fault is still counted against the first module. This also handles placeholders without special cases, because their SnapshotModule won't equal any fault's module. It does depend on fault.Module and the row's SnapshotModule being the same reference, or on equality being defined between them, and that still needs a check. An empty Modules list would still throw at the fallback. The status switch stays as it is.

A test should cover these cases: placeholders interleaved with real modules, an address larger than the row count, and a fault whose module has no row.